The timed stack-scan test only covers the case where pages arrive. It does not check what happens when a stack scan starts and no scanner or page is there. The wanted behaviour is that the scan gives up and returns to Ready with the main menu usable again and nothing on the stack. This should be pinned so the application cannot get stuck.

The test TimedStackScanMoreThenDiscardFromMenu sets the one-second stack time from the Settings menu. It feeds a page into the watched directory, starts the stack scan and waits until the stack holds at least two pages. It never covers starting a stack scan with nothing to scan. If that path leaves the presenter in a scanning state or keeps the menu disabled, the user is locked out. I want to start the stack scan right after picking the one-second time, before any Feed call. Then I wait up to 30 seconds for presenter.CurrentApplicationState to reach Ready, and assert that m_mainMenu is enabled and Stack is 0.

I'm putting this into the existing test instead of a new one so it reuses the same Run setup and the timed-stack setting. The rest of the test then proves that a failed attempt doesn't poison the next real scan: feeding "Delta page" and starting again must still fill the stack. I'll extend the comment above the test to describe this. If the presenter doesn't return to Ready on a missing scanner, that still needs a look in the presenter code.